When a Lua script sets an action state, the noMoveSpeed option is ignored. The engine uses the canJoyMove value in its place, so whether an action keeps the current movement speed follows the joystick flag instead of the script's setting. Scripts need noMoveSpeed honored.

In the branch where the Lua table supplies the full set of flags, the code parses canJoyMove, noMoveSpeed and lastTime from the table. It then calls thing.ac.setActionState with canJoyMove in both the joystick slot and the following slot, the one meant for whether playing the action should leave the current movement speed unchanged. noMoveSpeed is parsed and then never used. An existing comment even records this mismatch. As a result, a script that sets canJoyMove true and noMoveSpeed false, or the other way round, gets the wrong speed behavior.

The fix is to pass noMoveSpeed in that eighth argument and drop the comment. I should check the parameter order of setActionState to confirm the eighth parameter really is the no-move-speed flag. I also need to see whether the else branch or other callers swap arguments the same way. A test should set the two flags to opposite values and confirm that movement speed follows noMoveSpeed.